When the player holds exactly as many studs as the obstacle-hit penalty, the hit empties the counter but no studs scatter. Only a penalty larger than the total scatters the held amount. A second problem shows up after studs are lost: ammo picked up later can stop being counted on screen. The ammo counter also needs to hide during normal chase play so the blueprint counter can appear, and the game-state enum no longer has the old "started" state. Wanted: losing exactly your whole stud total behaves like losing more than it, and pickup icons always count correctly.

Right now the GuiStudCount setter records guiRemainingStuds and clamps to zero only when the new value is below zero. When the penalty exactly equals what is shown, the value lands on zero and goes through the normal branch, so guiRemainingStuds keeps whatever it held before. LoseStudParticle then scatters a stale amount, or none at all. LevelManager.StudsCount is getting the same change to `<= 0`, so the GUI setter has to match, or the world-side and UI-side scatters disagree. I'm changing the condition and the doc comments rather than special-casing the penalty path. Setting zero from a count of zero just stores zero remaining, which is harmless. Any other code that sets GuiStudCount to 0 directly, such as a reset, will now also overwrite guiRemainingStuds. That is probably fine because only LoseStudParticle reads it, but it still needs a look.

The ammo visibility handler compares against GameState.Started, and that member is being dropped from the enum. The check has to be against Chase, which is the state the counter should hide in, so the blueprint counter gets its slot.

NewPickup takes a UIPickup from the pool and reparents it without clearing its fields. Icons spawned by LoseStudParticle carry loseStuds = true. Once they return to the pool and come back as ammo icons, they probably get treated as lost studs and never add to the counter. Callers assign the other fields they care about, and only LoseStudParticle ever sets loseStuds, so clearing that one flag in NewPickup is the smallest fix. Resetting everything would hide the existing contract.

Tests should pin down three things. First, holding exactly the penalty and then hitting a SolidObstacle scatters penalty / studValues[0] drops. Second, after that loss, the ammo text still tracks AmmoCount. Third, the ammo counter hides so the blueprint counter reaches its show position with the right sprite.